The night-time sky longwave term for solar collectors comes out wrong. The collector tilt Beta is passed straight into a cosine as if it were in radians, but it holds degrees. Tilted collectors therefore get the wrong sky exchange, or none at all. Qer_star should use the true tilt angle.

Right now, when Hauteur_soleil is at or below 0.01, Qer_star is hre times (Te_ciel − Theta_ext) times Math.Max(Math.Cos(_Data.Beta), 0). The comment says Beta is in radians, but the tilt is stored in degrees. So a 45° collector is evaluated at cos(45 rad), about 0.53. A 60° one gives a negative cosine and is floored to zero. The sky term is effectively noise, and it feeds the steady-state balance for Tsortie_capteur. The fix is to convert at the point of use, Beta * Math.PI / 180, and keep the Math.Max floor so collectors tilted past vertical still get no sky term.

Converting at the call rather than in the stored data keeps every other user of Beta unchanged. Several other collector models carry the same expression, some using _Data.Beta and some a local Beta. All of them need the same conversion, and the one with a radians comment needs the same comment fix, so the systems stay consistent. A test should pin Beta = 0 to the full hre·ΔT factor, 60 to half of it, and 90 or more to about zero. It should also check that daytime still gives Qer_star = 0.